Exporting selected books as .spore.jpg pictures reports success even when some books fail. Any error for a single book is silently swallowed, and the final message always says every selected book was exported to the folder. A user who then syncs through Zune finds books missing with no idea why. The export should keep going past a failing book, but the completion message should name the books that could not be exported and say the rest were exported to the chosen path. The per-book drawing objects should also be released properly instead of being left to the garbage collector.

Right now the background worker loops over `exports` and reports progress for each book. It loads the template picture from the application resources, draws the book name onto it and writes the result to the destination folder. All of this sits inside a try with an empty catch, which is deliberate so one bad book does not stop the batch. The side effect is that nothing records the failure. The RunWorkerCompleted handler hides the message box container and always shows the "所选择的图书已导出到" message.

I want to keep the keep-going behaviour and stop losing the information. A `failures` list of book names, declared next to `exportCount`, can be filled from the catch. The completed handler then checks it. If it is non-empty, the handler shows an exclamation-style MessageBox listing the names joined with "、" plus the path where the rest went, and returns before the normal success message. I considered reporting failures through ReportProgress or aborting the worker, but aborting throws away the per-book resilience the existing comment asks for. A completion summary is the least intrusive option. Writing to the list from DoWork and reading it in RunWorkerCompleted is fine, because the completed handler runs only after DoWork has finished.

While I am in that block, the Bitmap, Font and SolidBrush are created without being disposed. When an exception is thrown mid-export, those GDI handles linger until finalization, and they may also keep the bitmap tied to the resource stream. I will wrap each in using blocks so they are released whether the book succeeds or lands in the catch. The brush becomes a local instead of being created inline in the DrawString call. The rest of the save logic further down probably needs no change, but I should check that it does not use `bitmap` after the new using scope closes.

A test should check three things. A batch where one book throws, for example because of a name that still produces an invalid path or because the destination is locked, still exports the others. The completion message names exactly the failing books. A fully successful batch still shows the original Zune message.